When text containing curly braces is turned into RTF, the braces are copied through unescaped, so the output is malformed: the braces read as group delimiters, and the text is garbled or the document fails to load. Braces should come out as literal characters.

The RtfConverter loop walks the input text one character at a time. Newline, tab, backslash and apostrophe each get their own escapes. Other characters from 32 up to but not including 128 are appended unchanged. Values below 256 become a two-digit hex escape, and anything higher becomes a Unicode escape. '{' and '}' fall in the printable range, so they pass through raw, but RTF treats them as group delimiters. That is the bug.

The smallest fix is to put a backslash in front of either brace inside the printable-ASCII branch, just before appending the character. \{ and \} are standard RTF control symbols. I could give braces their own branches like the other special characters, but those branches use encoded literal strings I'd rather not add to. A literal backslash character is clearer. I'll also update the comment above the loop. A test should convert text with braces, including nested and unbalanced ones, and check that each brace comes out as backslash-brace. It should also check that the other printable characters are unchanged.